The projection of the gemini_uwp_bridge component does not declare several interfaces that the component exposes. These include the brush-related interfaces (collection position, control preview, item data, loaded args, outline overlay, position), the home view interface and its protected variant, the image collection item data interface, and several protected non-virtual and static interfaces such as those for batch document progress, cloud utilities, image libraries, import progress, library discovery and motion. Without these declarations, the runtime cannot map those types to their ABI helpers. All of them should be declared the same way as the existing interfaces.

The projected namespace gemini_uwp_bridge already declares a set of internal, empty marker interfaces, ending with __IToolsBridgeFactory. Each one carries two attributes: WindowsRuntimeType("gemini_uwp_bridge"), and WindowsRuntimeHelperType pointing at the interface of the same name under global::ABI.gemini_uwp_bridge. The runtime probably uses that pairing to find the marshaling helper for a projected interface. An interface the component exposes but the projection never declares has no route to its helper. That is the gap: the brush, home view, image collection, motion and various protected non-virtual interfaces are missing.

The fix that matches the existing code is to extend the same pattern. I append one internal interface per missing type at the end of the namespace, with empty bodies and the same two attributes. I could write richer projections with members, but nothing in the surrounding declarations does that, so I keep these as plain markers. Their members presumably live on the runtime classes that implement them. The WindowsRuntimeType string stays "gemini_uwp_bridge" for every entry, the same as the existing ones.

The helper-type attribute names its target with typeof, so every projected interface I add needs a matching ABI interface under global::ABI.gemini_uwp_bridge, or the build breaks. The ABI namespace needs the same batch appended after its own __IToolsBridgeFactory. The ABI side also picks up a few stubs that I am not projecting here: ILassoCommandsBridge, ILassoCommandsBridgeStatics, ILayerAppearance, __IKeyboardShortcutBridgeProtectedNonVirtuals, __ILayersBridgeProtectedNonVirtuals and __ITeamBridgeProtectedVirtuals. I still need to check whether their projected halves are declared elsewhere or are intentionally ABI-only. A helper with no projection is harmless, but a projection with no helper is not. The list in both namespaces ends up with a run of blank lines after IBrushPosition. That gap is unclear but has no effect on compilation.

Alongside this, the lazy wrapper factories in the runtime classes are inconsistent. Some pass a bare new SingleInterfaceOptimizedObject into Interlocked.CompareExchange, and some cast it once through object. I am bringing them all to the same form, (global::System.IDisposable)(object)(object) new SingleInterfaceOptimizedObject(...). The INotifyPropertyChanged factory gets the same treatment with its own interface type. The CompareExchange logic does not change: the wrapper is still published only if the field is null, and the method returns the stored field. The argument to the wrapper also stays as it is, either _inner ?? NativeObject or the equivalent conditional that one class uses. The existing comments about racing threads remain accurate.

There are a few edge cases. The new interfaces are internal, so no public API changes. The names with a double-underscore prefix follow the existing convention for protected non-virtual, protected virtual, factory and static interfaces. If any of these names already exists elsewhere in the namespace, the build will fail with a duplicate declaration. I check for that before relying on it.

A test should use reflection over the assembly. For every internal interface in gemini_uwp_bridge that carries WindowsRuntimeHelperType, it asserts that the referenced type exists under ABI.gemini_uwp_bridge with the same simple name. It also asserts that WindowsRuntimeType reports "gemini_uwp_bridge". It is worth spot-checking the newly covered names, such as IBrushItemData, IHomeViewBridgeProtected and __IMotionBridgeStatics. For the wrappers, a test should call the lazy accessor twice, possibly from parallel threads, and assert reference equality, and assert that the returned object implements the requested interface.